When a track contains two equal consecutive points, the timeline filler divides by zero. A segment with no duration gives a NaN interpolation factor, and a zero-length step between anchors gives a NaN blend. The sampled positions then become NaN and the path breaks. Degenerate segments and steps should produce valid positions, the segment's end or the step's start, so duplicate points in the data are harmless.

In the sampling loop, `t` is computed as `elapsedTime / segmentDuration` and clamped. When `segmentDuration` is 0, the loop still runs once at `elapsedTime` 0, so `t` becomes 0/0, which is NaN. `Mathf.Clamp01` probably does not clean that up, so NaN flows into `distanceAlongSegment` and then into the positions. The inner walk over anchors has the same problem. When `currentSegmentLength` is 0, the `>=` test can still pass, and `segmentT` becomes a division by zero, so `math.lerp` produces NaN.

I'll guard each division where it happens rather than filter duplicate points upstream. That keeps the anchor indexing intact. A zero-duration segment is treated as already finished, so `t` is 1. A zero-length step yields `segmentT` 0, which is its start point, the same as its end. I'll also update the comment about the fallback. The ease-out branch still runs on a `t` of 1, and I'll check that it maps 1 to 1. A test should feed two identical consecutive points, plus a segment whose duration is 0, and assert that every sampled position is finite and equals the repeated point.